Colour-scheme room fills should follow each room's real outline, the same one the room tools use, for example once finishes line the room. The raw element geometry outline they use now can disagree with the room's own boundary and its listed area. Legend swatches and hatch lines are also drawn with the heavy body pen, which looks too bold for a legend.

Right now the catalogue query builds its list of `rooms` by pairing each IfcSpace with `q.Geometry.Outline(r)`. That is the generic outline of the element's geometry. The legend, though, already gets its area total through `Rooms.NetAreaOf(r, m, c.Geometry)`. So the shapes come from one source and the numbers from another. Now that room finish types exist and can move a room's boundary in front of the wall finish, the two can drift apart. I'll switch to `Rooms.Of(r, m, q.Geometry)` so the fills use the room's own outline. I still compute it once per room and reuse it across every field, as the comment says. I need to check that `Rooms.Of` returns something the later code can read as the outline. I also need to check how it handles a space with no usable boundary, which would probably come back null, where `Outline` may have behaved differently.

In the legend, the swatch border and hatch segments use `Pens.Default.Body`. That weight is meant for cut construction, not for annotation. I'll use `Pens.Default.Seen` for both, and leave the colours and the default hatch colour unchanged. A test should check that a room with a wall finish is filled to its finished outline, and that legend swatches come out with the seen pen.